In the rank battle 15 party set screen, when I change which hero fights in which round and then leave with Out, the entry screen I return to can still show the old round order on its own card, so it disagrees with the party that was saved. Leaving with Out should save the new rounds, show them on the entry screen straight away, and log no exception.

The UIManager refresh that runs when a window comes back returns early when NowUiBase() is null or when that window's gameObject is not active. My guess is that when Out closes the party set screen, UI_RankBattle15Enter is still inactive at the moment this refresh runs. It is then skipped, and m_MyInfo's round transforms keep the icons from before the edit, even though the party itself is saved. I could make the entry screen redraw itself on enable. But there is already a general refresh path, so the smaller and more uniform fix is to keep only the null guard and let inactive windows refresh too. The catch is that code after the guard, including the Material_InfoWindow trail save and replay, now also runs for windows that are not active. I still need to check that none of it throws or misbehaves on an inactive window.

The test should replace the bare Out click in the rank 15 flow in JobsPvPTests. It takes the roster icons from set.m_List and clicks heroes 2, 3, 3, 2 to take two out and put them back the other way round. It runs Out and Settle inside Harness.Logged and asserts that no "[Exception]" appears. It then checks two things. The saved record, rec.Parties[3], should hold one hero per round in the order 1, 3, 2. The entry screen's m_Round1Tr, m_Round2Tr and m_Round3Tr should each hold exactly one Unit_IconObj, with table IDs 1, 3, 2. After that, the existing start and fight steps carry on unchanged.